The right-panel refresh code reads and writes imaging parameters through the library using bare integers: mode 0, parameter ids 0, 1, 3, 5, 6, 7, 22, 34 and 203. Nothing in the code says which number means depth, gain, frequency, voltage, gray map or the freeze timer, so reading or changing it means cross-checking a table elsewhere, and a typo silently targets the wrong setting. Other panels have the same problem. I want these calls to name the mode and parameter they mean, with no change to what gets read, written or shown.

The panel refresh pulls several values from the library. Depth steps and the current depth come from mode 0, parameter 3. Gain comes from 7, dynamic range from 5 and gray map from 6, each in the current mode. The frequency arrays use 0 and 1 in mode 0. Voltage is 22, spatial compounding is 34 in mode 0, and the freeze timer is 203 for both the array read and the set. Every one of these is a raw literal. The existing comments ("read for mode 0", "Parameter 21 equal to 4 marks THI") are the only hint of meaning, and a wrong digit would compile and quietly act on another parameter.

My fix is to express each mode and parameter through the named members of the Listner enumerations, EnumMode and ParamId. Each one gets cast to int at the call site, because the LibManager entry points take ints. I would rather not change the LibManager signatures to take the enum types. That would ripple into every caller at once, and the int cast keeps the interop surface exactly as it is. The casts are verbose, but they make the change purely lexical.

The mapping has to be exact. MODE_B must equal 0. PARAM_FREQ must be 0, PARAM_FREQ_THI 1, PARAM_DEPTH 3, PARAM_DR 5, PARAM_GRAY_MAP 6 and PARAM_GAIN 7. PARAM_VOLTAGE must be 22, PARAM_SPATIAL_COMPOUNDING 34 and SYS_FREEZE_TIMER 203. Before relying on these names I still need to check that each member exists in ParamId with precisely that value. If any value is off, the panel reads the wrong setting with no error. I also have to keep the calls that use libGetMode() as they are, and keep the ones hard-wired to mode 0 hard-wired to MODE_B. Depth and spatial compounding deliberately read mode 0 whatever the active mode is, and that has to stay.

Behaviour should not move at all. The THI branch still doubles PARAM_FREQ and prefixes "H ". The freeze-timer branch still sends 600 when the saved setting is 0 and leaves the stored setting alone. The voltage lookup still relies on Array.IndexOf, so a -1 leaves the previous label text. The THI check on parameter 21 stays numeric for now. I'm not sure a ParamId member exists for it yet, and I'd want to confirm that before touching it. The comments that mention raw numbers can stay for the moment, though they now read a little oddly next to the names.

The same literals appear in the other panel handlers, so they need the same treatment. Those include the frequency and enhancement seekbar setup and the slider-change handler. Enhancement is 4, persistence 14, color angle 15, wall filter 25, the multi-focus point 45 in mode 0, and the freeze timer 203 in the notification path. That means more ParamId members to verify: PARAM_ENHANCEMENT, PARAM_PERSISTENCE, PARAM_COLOR_ANGLE, PARAM_WALL_FILTER_FREQ and PARAM_MULTI_FOCUS_POINT. I'll search the project for any remaining numeric first or second arguments to libLelGetParam, libLelGetParamArray and libLelSetParam so none are missed.

A test should pin the numeric value of every enum member used here to the literal it replaces. MODE_B must be 0 and SYS_FREEZE_TIMER 203, and so on for each member, so that a later renumbering breaks loudly. Beyond that, the refresh should give the same labels before and after: depth with " cm", gain, frequency with and without the THI prefix, dynamic range, gray map, and the spatial compounding button text. The freeze-timer set should still receive 600 when the saved value is zero.